The command classes that translate zip-packing errors into application error codes switch on bare integers (1, 2, 3, 4, 5, 6) returned by the exception's cause number. Nothing ties those numbers to the reasons the zip helper actually raises, so a reader has to rely on comments or guesswork, and a renumbering in the helper would quietly break the mapping. The same switch appears in more than one command. I want every one of these switches to express each case by its meaning, with the error codes users see staying exactly as they are today.

Right now each of these handlers reads an int from the zip exception's GetCauseNumber() and branches on literal values. In this file, 1 becomes ErrorCodeNotSpecifyAttachFile, 2 ErrorCodeSpecifiedSameAttachFiles, 5 ErrorCodeSpecifiedFileWithoutExtention, 6 ErrorCodeWrongFileNameCharacter, and 3 builds a custom message naming the empty file before setting ErrorCodeSpecifiedFileSizeIs0. In the first handler, 4 returns null to suppress the error, and anything else falls to ErrorCodeUnknown. Japanese comments explain some of the numbers, but the second switch in this file has fewer of them, and nothing the compiler checks connects these literals to the helper that produces them.

I'll replace each literal with the matching named constant on EbZipFileHelper: ErrorFileListIsZero, ErrorFileAlreadyExit, ErrorFileSizeIsZero, ErrorPackingBytesSizeIsNull, ErrorFileWithoutExtension and ErrorFileCharacterWrong. I considered moving to an enum, but GetCauseNumber() returns an int and other callers probably depend on that. Changing the exception's API would spread well beyond this cleanup. Named int constants keep the signature and the behaviour intact and only make the case labels readable. The other command with the same switch needs the identical treatment so the two don't drift apart.

The constants have to be true compile-time consts, because C# case labels won't accept static readonly fields. Each must also carry exactly the value the helper throws today; if ErrorFileSizeIsZero weren't 3, for example, the empty-file message would stop appearing and the case would fall through to ErrorCodeUnknown. I still need to check that the helper raises its exceptions using these same constants, or at least the same values, and that no two share a value, though a duplicate would fail to compile anyway. The existing numeric comments such as "//3はややこしいので…" become redundant, but they do no harm.

A test should pin the mapping itself. Each named cause should produce the expected AppsExceptionFactory code, the zero-size cause should still yield the message containing "指定ファイルのサイズが0です。" with the file name, and in the first handler the null-bytes cause should still return null. An unrecognized number should still land on ErrorCodeUnknown. Feeding the helper's real failure paths rather than hand-built numbers would also catch any mismatch between the thrower and these switches.